The preset text boxes in the calibration offline view crash the application when their text is not a valid number. This covers the single-unit, multi-unit, beam range and custom preset boxes. Clearing a box, typing a decimal point or minus sign mid-entry, or entering a negative or fractional value in a beam range box all end in an unhandled exception. Text that cannot be read as a number should be ignored, and the preset should keep its previous value. Users must be able to edit these fields freely without losing their session.

Right now the handler picks the preset by the text box's Name. It then writes the text straight into the bound preset data. singleTB, multiTB1, multiTB2 and the cutomTB1–3 boxes go through Double.Parse into Value, Value_1, Value_2 or Value_3. beamTB1 and beamTB2 go through UInt32.Parse into MinVal and MaxVal. The Parse methods throw on empty strings, partial input like "-" or ".", and anything else they can't read. UInt32.Parse also throws on negatives and on overflow. This handler probably runs as the user types, so a transient or invalid state crashes the view. The existing comment about the range boxes says they accept only whole non-negative numbers, but nothing in this code enforces that before parsing.

I'll switch each call to the matching TryParse. The assignment happens only when the parse succeeds, so an unparseable box leaves the preset value as it was. I could wrap the whole block in a try/catch for FormatException and OverflowException, but that hides which field failed and mixes real errors with ordinary typing. TryParse keeps each branch self-contained and adds no exception cost on every keystroke. I'll declare one double and one uint local in the first block and one double local in the second, and reuse them across the branches. Only one branch runs per event, so sharing them is fine. Culture handling stays as it is, since TryParse without a culture argument uses the same current-culture rules as Parse. Rejecting bad input visibly, for example by reverting the box text or flagging a validation error, would be a separate UI decision.

Tests should pin down a few things. An empty string, "-", "abc" and a value beyond the double range each leave Value, Value_1, Value_2 and Value_3 unchanged. The beam boxes keep MinVal and MaxVal on "-1", "1.5" and a number above UInt32.MaxValue. Valid input still updates the right property on index 0 of each collection, or on the custom preset data.